Several identifiers in the API core code are misspelled or cryptic. Examples are `DiangosticMessageName`, `aggreagateException`, `odcbr`, `eresult`, `_dispose` and `hasComplexOrEnityTypeAsReturnValue`. They make the code harder to read and search. I want clear, correctly spelled names, with no change in behavior.

In this file, the extension that records a diagnostics message writes into `@this.Data` under `RequestException.DiangosticMessageName`. The exception-flattening iterator casts to a local called `aggreagateException` before it walks `InnerExceptions` recursively. Both are typos. The constant's value, "DiagnosticMessage", is already correct, so only the member name is wrong. That means renaming it leaves the key stored in `Data` as it is, and existing readers of `DiagnosticMessage` keep working.

The constant is declared `internal static` on `RequestException`, so renaming it means updating the declaration and the getter and setter there, plus every reference in this assembly. I will let the compiler find any I miss. While I'm doing this, I'll also rename the other unclear locals and fields: `odcbr`, `eresult`, `_dispose`, and `hasComplexOrEnityTypeAsReturnValue`, which becomes `singleResult`. Nothing behavioral changes. Existing tests that check the diagnostic message round-trip and flattening of aggregate exceptions should still pass unchanged.